On the add-item screen the custom-field section misbehaves. It only appears when the item has both general and group custom fields, and the screen never hears when that changes. Scanning a scan ID or serial number, or generating an O.R number, updates the fields from a background thread, which bindings do not expect. The "no barcode read" alert also has its title and message the wrong way round. Picking a group or subgroup that has no children throws. The screen should show custom fields when either kind exists, and it should update safely from the UI thread.

Both the ExtFields and GroupExtFields setters recompute anyExtField. Two things are wrong with how they do it. The condition uses "and", so the flag is true only when the general list and the group list are both non-null and non-empty. An item with only general fields, or only group fields, hides the section. The setters also write the backing field directly rather than going through AnyExtField, so no property change is raised and the view keeps whatever it bound first. I'll switch the condition to "or" and assign through the AnyExtField property, and do the same in both setters so they stay in step. The comments need rewording to match. The edit view model has the same two setters and needs the same fix.

The command methods are a threading problem. ExecuteGenerateORCertNoCommand returns Task.Run(() => ORCertNo = ...), so the ORCertNo setter and its PropertyChanged run on a worker thread. The try/catch is also misleading. It only wraps creating the task, so an exception thrown inside the generator never reaches Log.Error. The trailing return null is dead in practice. Making the method async fixes all three at once: only GetUniqueKey2 goes inside Task.Run, the result is awaited, and it is assigned back on the calling thread, which is the UI thread when a command fires. Because the await sits inside the try, the catch now sees faults from the generator.

The two scan commands wrap the whole body in Task.Run. That gives nothing here. barcodeService.Scan already returns a task and takes NavigationService, so it probably drives UI navigation itself, and running it from a worker thread is a risk in its own right. After the scan, ScanId or SerialNo is set, or an alert is shown, from that worker thread. Awaiting Scan directly keeps everything after the await on the UI thread.

While I'm in those methods I'll fix the alert arguments. The call passes "Barcode scan" first and "No barcode read." second. That puts the text in the title slot, assuming the dialog's AlertAsync takes the message before the title. I'll confirm that signature before I flip the order.

OnGroupChanged and OnSubGroupChanged call First() on the freshly replaced SubGroupsList and DescriptionsList. When a group has no subgroups, such as one the user has just created, or a subgroup has no descriptions, First() throws. FirstOrDefault() leaves the selection null. The next line checks SubGroupId == Guid.Empty (or DescriptionId) and calls RefreshGroupExtFields itself. That only holds if those id properties cope with a null selection and return Guid.Empty, which I need to check. The edit view model also names its ProductGroup change notification "GroupId" rather than after the property, so a binding on ProductGroup is never told of changes. That mismatch should be fixed there too.

Tests should watch PropertyChanged on the live view model and record whether each change arrives on the main thread. For the add flow, an item with only a general custom field should already have AnyExtField true. With the general field turned off, picking a group that brings group fields should raise AnyExtField. Scanning a barcode and tapping the O.R number button should raise ScanId and ORCertNo on the main thread, not merely raise them somewhere. On the edit side, creating a brand-new group with no subgroups should select it without throwing and still raise AnyExtField.